In the collection screen, the rarity marker (Rare1/Rare2/Rare3) on a food entry can come out wrong in one code path. The other places that show the marker pick it by the food's level. This path uses a different field, so the same food can show a different rarity depending on how the marker is refreshed. The marker should follow the food's level everywhere so it is consistent.

In this branch of CollectionCtrl, after filling class_Txt with the satiety, cook time and durability text, the code turns on a rarity child under currentPress. It looks up the entry in GlobalData.Instance.m_Food_Dic and checks food_Rare. A value of 2 turns on Rare1, 3 turns on Rare2, 4 turns on Rare3, and any other value turns on nothing. The comment above it says Start and PressInfo use food_Level for the same marker. So this path reads a different field with an offset mapping. Whenever food_Rare and food_Level disagree, the marker here differs from the one shown elsewhere.

I want food_Level to drive the marker here too, with 1, 2 and 3 mapping to Rare1, Rare2 and Rare3. The comment says the other two paths use food_Level. I could instead move Start and PressInfo over to food_Rare, but that changes behaviour in two places instead of one. It also goes against what the rest of the screen already treats as the source of truth. I should still check that Start and PressInfo really use the 1/2/3 mapping before I rely on it. Levels outside 1–3 will still turn on no marker, as the current code does for values outside 2–4. I will also rewrite the comment so it describes the new, consistent behaviour. A test should check that a food with a given level shows the same Rare child in this path as it does in Start and PressInfo, and that no marker is active for a level outside 1–3.